Pressing Return to skip a cutscene sometimes does nothing. The cutscenes check for the key inside FixedUpdate, and a rendered frame can run no physics step, so a single press in such a frame is lost. The tests hide this by pressing twice. One press after the first two seconds should always skip. The villain's sink into the lava in Cutscene9Old should also last the intended 1.75 seconds, not two. The tests should cover Cutscene2's skip and check that the final pigeon flies all its points and drops its egg.

Every cutscene controller I am touching (cutscene2, cutscene3, cutscene4, Cutscene7, Cutscene8, Cutscene9Old, Cutscene10Old) reads Input.GetKeyDown(KeyCode.Return) at the top of FixedUpdate. It pairs that with the Time.timeSinceLevelLoad > 2 guard and then calls common.changeLevel. GetKeyDown is true only during the frame the key went down. FixedUpdate runs zero or more times per frame, depending on accumulated time, so a press that lands in a frame with no physics step is never seen. The comments in Cutscene9Old and Cutscene10Old already admit this. The Enter helper in the tests works around it by tapping Return up to twice until a level load appears. That hides the bug instead of pinning the fix.

The fix is to move the skip check into Update, which runs exactly once per frame. The sequencing logic (evilCrab.activeSelf checks, showPoison, the step indices) stays in FixedUpdate, because it depends on physics-rate movement and I don't want to change its timing. The other option is to latch the key in Update and consume it in FixedUpdate. That adds state to each class for no gain, since changeLevel and iTween.Stop don't need to happen on a physics tick. So each class gets a short Update holding only the Return check, and FixedUpdate keeps the rest. The stale comments about missed presses go away.

Cutscene9Old has a second timing bug. The villain's sink loop tests timer.Elapsed.Seconds < 1.75f. Seconds is the whole-second component, so the loop exits only when it reaches 2, which is what the comment there describes. Switching to Elapsed.TotalSeconds makes the 1.75 limit real. I also update the test comment that says two seconds. The crab still moves 0.025 per frame in either case, so only the duration changes.

The test helper has to prove a single press works even in the worst frame. The comment I'm writing assumes frames run 50 physics steps in 60, so every sixth frame runs none. Enter should step frames until one passes with Time.fixedTime unchanged, meaning that frame ran no physics step. Then it steps five more, which should put the tap on the next step-less frame, and taps Return exactly once. Under the old FixedUpdate reading this would fail deterministically. Under Update it loads the level. The retry loop goes.

ReturnSkipsToTheNextLevelOnlyAfterTheFirstTwoSeconds lists which scenes it drives. Cutscene2 isn't in it, so I pull its stage setup out of its existing test into a SetUpCutscene2 helper and add it with "Level12" as the expected next level, like cutscene4. The existing Cutscene2 test calls the helper and then adds its watches as before. Level100's ending (SetUpCutscene9 with null) stays as the no-skip case.

In the Cutscene9Old full-run test I also want to pin the final pigeon. I find the pigeonFinalCutscene object and the "Egg" transform. A watch callback records each index in 0 to 12 where the pigeon's position exactly equals points[i].position. After the run I assert that all thirteen indices were visited and that the egg ends at x = 29, where it falls at point 9. Exact equality of positions should hold if the pigeon snaps to each point, but that's worth confirming when the test runs. The existing event-sequence assertion for that scene still has to pass after the shorter sink.